The summon test only covers a backdoor path today. It spawns the ally directly and then reads the summon button's click action. That never shows that a card the player owns and equips actually brings its ally into the battle. It also never shows that the button stays unarmed while no enemy is present. The test should follow the real player flow, so that regressions in equipping or in button arming get caught.

Right now the test calls bm.SummonSummon with a position and direction, checks that there is a single ally registered by hash with the PLAYER camp, and refreshes the summons. It then takes ActionWhenClicked_SummonBtn and expects that invoking it spawns exactly one skill object. That skips the whole UserData path. A broken AddSummonCard or EquipSummonAt, or a restart that forgets equipped summons, would still pass.

I'll go through the player's path instead: add the IceMage card, equip it in slot 0, and restart the battle. The single ally must then have the IceMage ID, and I keep the existing hash and camp checks. For the button, the edge case is an empty field. After ReleaseAllEnemies and a refresh, the click action should be null. Once I summon an E_Melee enemy ahead and step the engine once, the action should be armed, and one click should trigger the skill once. I hold the SummonInBattleUIProp reference across both reads so the null check and the armed check look at the same object. Whether one step is enough to arm it depends on how often the battle code refreshes, and I still need to check that.